The undo dialog in the puzzle hardcodes the undo cost as the literal 5. That literal appears in the confirm message, the "not enough" and "no stack left" notices, and the catcoin deduction when the player confirms. The check that decides whether undo is allowed uses its own copy of the same number. To change the price, every copy has to be edited by hand, and a missed one makes the shown price, the charged price and the affordability check disagree. The undo price should come from a single shared tunable value.

Right now scPuzzleReverter builds its dialog text by passing the literal 5 to LocaleIt for UndoConfirmMessage1, UndoConfirmMessage2, UndoConfirmMessage3 and UndoConfirmMessage5. In Btn1Clicked it subtracts RevertCatcoinReturnAmount() + 5 catcoins. The affordability logic in scPuzzleMain also compares against NeededCatcoin + 5 and checks whether the player has at least 5. So one design number lives in several unconnected places, and nothing keeps them in sync.

I'm moving the whole codebase over to RefTable.StubValues for tunables: the undo limit, the Slack logging intervals, the mission max and the block move time are all becoming named stub values. I'll add an UndoPrice there and use it everywhere the undo price appears. One option is a local const in scPuzzleReverter, but that would still leave scPuzzleMain holding its own copy. A shared table entry means the check, the displayed text and the deduction can't drift apart. The dialog has to read the exact value the state check uses, or a player could see one price and be charged another. The UndoConfirmMessage locale strings take the price as a format argument and don't need to change. The NotEnoughReturnPrice branch doesn't pass a price here.

A test should set UndoPrice to something other than 5. It should then confirm three things: the messages render that value, the deduction equals the return amount plus that value, and the affordability check in scPuzzleMain flips at the same threshold. The threshold case is probably the most useful: a balance exactly equal to the needed amount plus the price should be allowed, and one less should not.